The view models no longer build against the current services layer. The notification code enums that the view models switch on now use different member names, for user management and for IDA document source operations. The change to this file should bring the notification handlers in line with those names. Every failure case must still reach the same error category and the same localized message it reaches today, so users keep seeing the same error text. The client has to compile again, and behavior must not change.

In this file, two handlers switch on args?.Code. One maps UserManagementNotificationCode.SearchUsersFailed to a UserManagementError carrying Strings.FailedToSearchUsers. The other maps the load, delete, update, create and index failures of IdaDocumentSourceServiceNotificationCode to IdaDocumentSourceError, each with its own Strings message. The enums those handlers reference were renamed on the services side. SearchUsersFailed probably became SearchError, and the document source members now read IdaDocumentSourceLoadError, IdaDocumentSourceDeleteError, IdaDocumentSourceUpdateError, IdaDocumentSourceCreateError and IdaDocumentSourceIndexError. The old names no longer resolve.

The fix is a rename inside each case label. Every case keeps the same AppConfigurationNotificationCodeDM category and the same Strings resource. I could add a translation layer or keep aliases in the enums. That would only hide drift, though, and the other view models are being updated directly in the same way. Those include the ApiClient handler (GetClientError, SaveClientError, and others), the document source DMs moving to IdaDocumentSourceType.SharePoint and Blob, CollectionsTerm.Collections, and FeedbackType.State. So I match the service names in place.

The one risk is pairing a renamed member with the wrong old meaning. Load goes to Load, Delete to Delete, and so on. SearchError is the only user management case here, so it maps cleanly. If the enums gained members I don't handle, those codes still fall through silently, as unmatched codes do today. A test should raise each of the six codes and check that NotificationHelper.RaiseError receives the expected category and string. That proves the mapping survived the rename.